The customization tree currently ends after the LISP files node. Screen menus, dashboard panels and the legacy items of a menu group never appear, so users cannot browse or edit them from this editor even though the customization file holds them.

There is also a delete bug. Pressing delete on a single LISP file entry in the tree does nothing, because that selection is not recognised as a removable child item.

The tree should show screen menus, panels and a legacy section whenever the loaded customization section provides them. Deleting an individual LISP file entry should work the same way it does for menu, toolbar and panel items.

Right now the root setup calls a fixed sequence of init methods that ends with initLispFilesTVItem. Each method reads one collection off custSection or its MenuGroup, wraps it in a tree item, adds it to itemCollection and calls initChildItems. Nothing reads ScreenMenus, DashboardPanelSet.Panels, or a legacy section, so those parts of a loaded file have no node at all. I'll follow the existing pattern and add three init methods after the LISP one, so the new nodes come last in that order. Screen menus come from custSection?.MenuGroup?.ScreenMenus. Panels come from custSection?.MenuGroup?.DashboardPanelSet?.Panels, where the extra null-conditional covers a menu group with no dashboard panel set. The legacy node has no single collection to guard on, so it is built from custSection itself and only when MenuGroup is non-null. Each method also checks itemCollection for null, like its siblings. I'm assuming ScreenMenusTVItem, PanelsTVItem and LegacyTVItem exist with these constructors and an initChildItems method. That still needs a check, along with how their children populate.

The delete handling branches on the selected item's type. The last condition tests selItem is LispFilesTVItem, which is the collection node. So a selected single file never matches, and the delete does nothing. It should test the per-file LispFileTVItem. That sends it to RemoveSelectedTVItems(false, true), the same path as menu, toolbar and panel items. The LispFilesTVItem container is then no longer caught by this branch. That seems right, since the other branches here test child item types, not collection nodes.

For tests, I want to check three things. A section with screen menus and dashboard panels produces all three new nodes in that order. A menu group without a DashboardPanelSet gives no panels node and no exception. A null MenuGroup adds none of the three. Deleting a selected single LISP file entry should now remove it.